Obstacle code, and other level and advertisement code, checks whether services such as DestroyableManager or ApplicationManager are registered before using them. These guards hide setup mistakes and let scenes run in a half-working state. Services should be treated as always present, so a missing registration fails loudly.

Right now the obstacle controller asks ContainerManager.Contains<DestroyableManager>() before it registers itself with its transform in setup. It does the same before it deregisters in the removal path, which runs PreRemoved and then destroys obstacleObject. If the manager is missing, the obstacle quietly never becomes destroyable. These checks probably exist so a level scene can be launched on its own without the application bootstrap. The same pattern shows up in the car creation fallback to the first CarRecord and in the advertisement timer check. I want one consistent assumption: the container is always fully populated, so I call ContainerManager.Get directly.

I am not wrapping this in a helper that logs and skips. That would keep the silent failure, just noisier. The edge case is any scene or test that builds obstacles without registering DestroyableManager. Get will probably throw there, and I still need to check whether those setups exist. A test should confirm that an obstacle registers on creation, deregisters on removal, and that its GameObject is destroyed.